Reading a single entity through `CreateAndReadDbObject` or `ReadDbObject` leaves the underlying database reader open after the read finishes. On a shared connection this leaks readers and can block later commands. Each read should release its reader once done, including when it fails.

Right now both methods construct a `DBReader` on `Connection` with the entity's `DefaultSelectQuery` (plus `param` in the create path), hand it to the entity's `Read`, and return the entity. Nothing ever closes the reader. It stays alive until garbage collection, and on a connection that permits only one open reader this probably makes the next query fail. If `Read` throws, the reader is abandoned too.

I'll wrap each reader in a `using` block so it is disposed as soon as `Read` returns or throws. This assumes `DBReader` implements `IDisposable`, which I still need to confirm. An explicit `Close` call would miss the exception path, and try/finally says the same thing with more noise. I should also check whether `Read` implementations hold on to the reader after returning, since they would then touch a disposed object. A test should run two consecutive reads on the same connection, plus a `Read` that throws followed by another read, and expect both follow-up reads to succeed.